After the only Administration building is demolished, its build button stays locked, so it cannot be built again. Demolishing a building should re-check building permissions and max-count unlocks. That way a player who removes a limited building can build it again.

When a building is destroyed, the controller already calls RecalcAdmLevel if the unit's m_Group is GroupTypes.Adm. It does not re-check which buildings are allowed, and it does not recompute unlocks that depend on maximum counts. Administration is probably capped, so once the only one is gone the cap is no longer reached. The construct panel still shows it as locked, because those checks apparently run only when something is placed. I want to call VerifyAllBuildingPermissions and UpdateUnlocksFromMaxCount in that same destruction path, after the Adm-specific recalculation. I am calling them for every destroyed unit, not only Adm units. Other capped buildings, and requirement chains such as a building needing a Water Tower, should also free up when their prerequisite or cap changes. I still need to check that both methods are cheap enough to run on every demolition.

The existing construction test is where I extend coverage. It prepares ground, runs the engine loop, places a Water Tower, and asserts that Administration costs 1000. Then it demolishes the Administration with the Destruct tool at 5 10, waits, and reopens Construct → Admin. The key assertion is that hovering Btn_3 makes Panel_3 show the BuildingTileSelected sprite, which means Administration can be chosen again. This pins down the edge case where the count drops from one to zero.